The tile catalogue that builds the company and collaborator application lists still identifies each tile by bare numbers such as 2001, 2008, 3006 or 4001. The same numbers are repeated in the code that creates and removes the matching commands. Nothing ties a number to what it opens, so a typo or a mismatch between the two places passes silently and gives a wrong or missing tile. I'd like every tile in these lists referred to by a readable name. The numeric values and the positions and rights of the tiles must stay exactly as they are today.

Today the method that fills the application dictionary builds each `MireVanApplication` from a label, a right flag, a `canBeGrey` flag, a display position and a raw integer command id. The company block uses ids from 2001 to 2021 plus 3006 for "Superviseur EDI du dossier". The collaborator block uses 4001, 2013 and 2014 for "Saisie des temps", "Planning" and "Alertes Plannings". The command builders elsewhere use those same integers with `GetOrCreateCommandFor` and `RemoveCommandFor`. Only the literal value links a tile to its command, so a reader can't tell that 2013 means Planning without searching.

The cause is simply that these ids were never given names at the places where they are used. The `MireVanCommandType` enum in `CalneLia.MireVan.Forms` is the natural home for them, because the command builders are being moved onto it in the same pass. This file needs a `using CalneLia.MireVan.Forms;` directive. Each literal then becomes a cast of the right member: `OpenCompanyCard`, `OpenContacts`, `OpenAccounts`, `OpenAnalytic`, `OpenImmobilization`, `OpenPay`, `OpenRevision`, `OpenFactEntity`, `OpenGed`, `OpenBudgetsDesTemps`, `OpenConseils`, `OpenLinkUpExpertDossier`, `OpenSuperviseurEDICompany`, `OpenReminder`, `OpenMarketPlace`, `OpenFinancialOutStanding` and `OpenCompanySfa`. The collaborator tiles use `OpenTimes`, `OpenPlanning` and `OpenAlertesPlannings`.

I could have added private constants local to this class. That would still leave two separate sources of truth, one here and one in the command builders. Another option is to change the `MireVanApplication` constructor to take the enum. That widens the change to every caller and to anything that compares the stored integer, so I keep the `int` parameter and cast at the call site. The constructor and any persisted data are left untouched.

The main risk is the values themselves. These ids are probably stored in the user's tile configuration ("Mon Mirevan"), so each enum member must equal the literal it replaces. I have to check every member's value against the old number before trusting a name that only looks right. `OpenSuperviseurEDICompany` must stay 3006, next to a separate `OpenSuperviseurEDI` used elsewhere. `OpenTimes` must be 4001 and not in the 2000 range. `OpenLinkUpExpertDossier` is distinct from `OpenLinkup`. I also must not touch the fourth argument, the display position. The comment explaining that positions 10 and 13 are unused in the company block, with 10 given to "Encours financier", still holds and stays.

The sibling files that call `RemoveCommandFor` and `GetOrCreateCommandFor` with 2015, 4001, 2013, 2014 and the 3000-range ids get the same treatment, with their own `using` directive where one is missing. The right checks, such as `HasProfileWithTimeBudgetRight`, the cloud-connector condition and the SFA condition, stay exactly as they are. This is purely a naming change, and no behaviour should shift.

A test should build the application dictionary and assert that each entry's command id equals its historical integer: 2001 for "Dossier Permanent", 3006 for the EDI supervisor, 4001 for "Saisie des temps", and so on. It should also assert that the ids used for Planning, Alertes Plannings and Saisie des temps in the collaborator list match the ids the command builders create and remove. A second, cheaper guard is a test that pins each `MireVanCommandType` member to its numeric value, so a later reordering of the enum cannot silently remap users' saved tiles.